The visual HTML editor needs two guarantees before it is usable on arbitrary pages. First, when a document is opened and projected into the embedded web view for editing, scripts, inline event handlers, iframes and `javascript:` links must not reach the rendered body. Ordinary text and markup such as `<b>` must still appear. A page that had active content stripped out should not allow visual edits to be written back to the file.

Second, the embedded editor should only accept draft messages that carry the current session and the current generation. Without both guarantees, the visual editor can run page content or act on stale or unrelated messages.

Today the test class opens documents through an `OpenAsync` helper and gets an `HtmlDocumentWorkspace`. It can call `CreateProjectionSnapshot`, and the existing test checks that a deeply nested source makes that call throw `HtmlProjectionLimitException` under a shallow limit. The snapshot exposes a `Document`, `DocumentUri`, `Source` and `SourceMap`. Nothing in these tests checks what the projected body looks like once it is handed to the web view, or how messages coming back from it are filtered.

Sanitizing is a separate step from snapshot creation. `HtmlEditorSanitizer.Sanitize` takes the snapshot document, its URI and the session token of an `HtmlWebViewSecuritySession`. `ClassifyVisualEditSafety` then decides, using the original source and source map, whether visual edits can be persisted. I am keeping classification apart from stripping so the sanitized body can still be shown read-only when the round trip back to source would be lossy.

The projection owns an `HtmlEditorResourceCatalog`, which is disposable, so the test disposes both the snapshot document and the projection's resources. That catalog probably draws on the adaptive resource budget policy that caps compressed bytes and decoded pixels per resource.

For the sanitizer test I need a page with active content in several forms:
- a script in the head,
- a script in the body,
- an `onclick` attribute,
- an iframe,
- a `javascript:` href.

The assertions are:
- "Hello <b>world</b>" survives.
- The link text survives.
- None of the active markers appear, compared case-insensitively.
- `CanPersistVisualEdits` is false, because the stripped content means a visual edit could not faithfully reproduce the source.

For the bridge, messages are JSON envelopes with `protocol`, `session`, `generation`, `type` and a `payload` carrying `bodyHtml` and `inputType`. `Publish` returns something with a `Uri` and advances `Generation`. `TryAcceptMessage` should take the source URI plus the raw message. On success it yields a command of kind `VisualDraftChanged` with the body and input type. It must reject:
- a token from a different session instance,
- an older generation after a republish,
- the correct generation arriving from the previous publication's URI.

The last case matters because the generation alone is not enough; the origin URI has to match the latest publication too.

The bridge test builds an `HtmlSanitizedProjection` directly with `CanPersistVisualEdits: true`, so it does not depend on the sanitizer. It publishes twice and checks each accept and reject case, plus the positive path on the second URI, so rejection is not simply universal.